The shared service interfaces, IEngagementTrackingService among them, have every member marked with a no-inlining hint and import System.Runtime.CompilerServices just for that. On abstract interface members the hint has no effect and only clutters the contracts. The contracts should be plain declarations with the same signatures.

Every member of IEngagementTrackingService carries [MethodImpl(MethodImplOptions.NoInlining)], including TrackAsync and TrackRawAsync. That is also true of the sibling interfaces in PeldaTia.Shared.Services: IAppStorage, IDeviceInfoService, IAuthStateNotifier, IPushPromptCoordinator, IPushNotificationService (even on its property getters) and the PDF cache interface. An interface declaration has no body to inline, so the attribute probably does nothing here. Its only real cost is noise and the System.Runtime.CompilerServices using that each file keeps for it.

I'll strip the attribute and the using from all of these files and leave signatures, default parameter values and XML docs as they are, so implementers and callers don't need to change. I'm not moving the attribute onto the implementing classes, because nothing suggests inlining was ever a real concern. Before dropping the using, I should check that no file relies on it for anything else. A clean build plus the existing tests is the check, since the public surface stays identical.